Callers can only read a setting with its surrounding quotes removed by supplying a default, so a required value that is missing from the configuration goes unnoticed. They need a way to read it that fails clearly when the path holds no value.

Today GetStringValueWithoutQuotes(key, defaultValue) reads through GetStringValue with a default and then removes one pair of surrounding double quotes, so an absent entry quietly becomes the default. The existing key check only tests that GetSettingByKey finds something. That is also true for a section that holds nested settings but no value of its own. Using it as the guard would let a bare section pass, and the caller would get null back instead of an error. So I want a check that the setting exists and that its Value is not null, and a one-argument overload that throws KeyNotFoundException with the key when that check fails.

When the check passes, the overload delegates to the two-argument form with a null default, so quote handling stays in one place. An empty string value counts as present, because only a null Value is treated as missing. Tests should cover three cases: a missing path throws, a section-only path throws, and a quoted value comes back unquoted.